The spawning code for crystals, ice blocks and wall segments still casts every Instantiate result with a trailing "as GameObject". This is noise, because the prefab fields are presumably already typed GameObject and the generic overload returns that type. I want these calls cleaned up so they read plainly, with no change to what spawns, where, or how long it lives.

In BallController, the crystal spawn and the Earthquake ice-block spawn each pass a GameObject prefab (Crystal, an element of IceBlocks) to Instantiate along with a position and rotation, then cast the result with "as GameObject". When the argument's static type is GameObject, Unity's generic Instantiate<T> overload is chosen and already returns a GameObject. That makes the cast a no-op left over from the old non-generic, Object-returning form. I still need to confirm Crystal and IceBlocks are declared as GameObject. If either were typed Object, dropping the cast would fail to compile instead of changing behaviour. So the check is whether it builds.

I am dropping only the cast. Position arithmetic, rotation, Destroy(crystal, 10.0f), and the ForColliderWall removal for CurrBall 8 or 9 stay as they are. The same cleanup applies to the wall instantiations in MainCameraMove, so the codebase stays consistent. A test only needs to confirm that the project compiles and that crystals, ice blocks and walls still appear at the same places.